When this screen is opened from the menu with no trip, the picker lists every trip whose begin company is the employee's company. That includes trips that are not long-haul. The list should offer only the company's long-haul (长途) trips, so that a trip of the wrong category cannot be chosen here.

Today, when fEditItem is null, LoadInitialize builds a single where on DFTrip.BeginCompanyID equal to the online employee's CompanyID. It passes that to TripSenderFindBy and shows the result in SelectDialog.Pick. Nothing narrows the list by category, so trips of any category show up in the picker. This screen is meant for long-haul trips, so the fix is to filter on DFTrip.Category being "长途".

DBWhereSingle.Create appears to accept extra field/value pairs, so I add the category pair to the existing where. That is simpler than building a compound where or filtering the returned list on the client. The filter also stays in the query, so the server returns fewer rows. The existing comment needs to say "long-haul trips". Two things still need a look: whether "长途" matches the stored Category value exactly, and whether TripSenderFindBy applies every pair with AND. A test should check that only long-haul trips of the company are offered, and that cancelling the pick still returns early.